The static ApplyConfiguration helpers on our entity configurations, such as PaymentCards, Batch, Country and Register, always leave a table in migrations unless the caller passes excludeFromMigrations explicitly. When these code tables are mapped as an alias of an existing table, callers need the helper to keep them out of migrations by default. Otherwise they must pass the exclusion flag on every call.

Today PaymentCardsConfiguration.ApplyConfiguration runs Configure, then maps the entity to tableName or "PaymentCards", with ExcludeFromMigrations(excludeFromMigrations ?? false). The siblings do the same, some spelling the fallback as `default`, which is also false for bool. So a null exclusion flag always keeps the table in migrations, and the helper has no way to know the mapping is an alias. I'll add an optional bool parameter, enableCodeTableAlias, defaulting to false, and use it as the fallback in place of the hardcoded false. An explicit excludeFromMigrations still wins, and existing callers keep their current behaviour because the new parameter defaults to false.

The same edit goes into every configuration class with this helper so they stay consistent. Callers that set up aliases will need to pass the new flag; that still needs a look. The doc comments that say a null flag keeps the table in migrations become incomplete and should mention the alias case. Tests should cover three cases: null with the alias off keeps the table, null with the alias on excludes it, and an explicit false overrides the alias.